In the double-thumb slider, when the start or end value has to be adjusted to keep the minimum interval, the adjusted value is only used for drawing. The StartValue/EndValue properties keep the uncorrected value, so bindings and listeners see values that differ from what is displayed. The properties should hold the corrected values.

In the property-changed callbacks for the start and end values, the code computes a local start or end. When the thumbs would come closer than IntervalValue, it pushes the other bound, for example end = start + IntervalValue or start = end - IntervalValue. It then lays out the thumbs from those locals. The dependency property itself is never updated, so slider.StartValue or slider.EndValue can disagree with what is drawn and with what listeners receive. My fix is to write the corrected value back with SetValue when it differs from the current property, and then return. The callback that this write triggers does the drawing and raises the event, so that work happens once, with the final value.

There is an edge case where Maximum minus Minimum is smaller than the interval. The correction can then push start below Minimum or end above Maximum. Writing that back could set off a loop of corrections, with each callback re-triggering itself. So I only write back when start >= Minimum, or end <= Maximum, and otherwise fall through and draw as before.

Tests should check that after a too-close assignment, the property holds the corrected value. They should also check that the change event fires once with the corrected value, and that a range narrower than the interval does not recurse.